The JSON helper can only deserialize with the serializer's default settings. Some replies and stored records need non-default handling, such as another date format or plain-object dictionaries. Callers want to pass their own settings and keep the same try-style contract: false on empty or malformed input.

The helper already has Serialize, and callers elsewhere call a two-argument Deserialize with an out value. That call builds a DataContractJsonSerializer for typeof(T) with no way to change its settings. Anything needing, for example, UseSimpleDictionaryFormat or a custom DateTimeFormat has to build its own serializer and repeat the stream and exception handling. I would rather add an overload that takes DataContractJsonSerializerSettings than give the existing method an optional parameter. An overload leaves current call sites and their compiled signatures untouched. The existing overload's body probably should not change; whether it can simply forward to the new one still needs a look.

The new overload sets value to default first. It returns false for null or empty input. It wraps the text in a UTF-8 MemoryStream disposed by a using declaration. It returns false when ReadObject yields null, so the literal JSON "null" counts as a failure. It catches only SerializationException, so other exceptions still reach the caller, and I should check that this matches the existing overload. Tests should pin down four things: empty input returns false with a default value; malformed JSON returns false instead of throwing; "null" returns false; and a dictionary or date parses only when the matching setting is passed.